The maintenance-type view model crashes during construction when no MaintenanceTypeUIConfiguration is supplied. It dereferences the configuration to build the uninstall button text before the later null check runs. Without a configuration, the view should still load with default state. The uninstall text should simply leave the product name empty.

In the constructor I set the modify, repair and uninstall large-content strings from the resource handler. The uninstall string is built with string.Format using Configuration.ProductConfig.ProductName, and this happens before the code that handles a missing configuration. The comment there even admits the line needs a non-null configuration. So a null Configuration throws before the "stay at defaults" path is ever reached. That contradicts the intent stated further down, that with no configuration everything stays at its defaults.

The smallest fix is a null-conditional on Configuration only. string.Format treats a null argument as an empty string, so the placeholder renders empty and nothing throws. I don't want to move the line inside the later null check, because then UninstallLargeContent would stay unset rather than getting its resource text. I leave ProductConfig non-conditional, since a configured instance is expected to carry one, and I update the comment to say so. A test should construct the view model with no configuration and check two things: that it does not throw, and that UninstallLargeContent equals the resource format with an empty product name.